Replaying a recorded battle today shows nothing but the battle itself. The replay screen never appears, and the exit text and attacker name passed in only go to a debug log line. The player can also still tap and act in the battle while the recorded actions are being played back, which can spoil the replay. A replay should show the replay screen, with its exit button, over the running battle. The player's own battle actions should be locked for its duration. The screen should go away when the battle ends or fails, so it never outlives the replay.

Right now `ReplayManager.Init` stores `exitText` and `attackerName` in fields. Their only use is in `OnQueueComplete`, where, after subscribing `ReplayUpdate` and calling the base, a `UnityEngine.Debug.Log` prints them. No GUI is opened, and nothing stops input, so the visualizer's battle tool still accepts the player's taps while `ReplayUpdate` feeds in the recorded actions by time. That is the gap: the class doc promises a replay, but the player sees a normal attack and can interfere with it.

In `OnQueueComplete` I'll show `ScreenReplay` through `_guiManager.Show<ScreenReplay>(DisplayMode.Hide)` and keep a reference to it. I'll lock actions by casting `_state.eventHandler` to `BattleVisualizer` and setting `BattleTool.LockBattleActions = true`. The cast has to be guarded with a null check, because the event handler may not be a visualizer, for example when no visuals are attached. This belongs after `base.OnQueueComplete(task)`, since the visualizer and battle tool are probably only ready once loading finishes. `ScreenReplay` in this client has only the exit button, so the caption arguments have nowhere to go. I'll drop the two fields and the log line, keep `Init`'s signature so callers don't change, and rewrite its doc comment to say the values aren't shown. I could instead pass them into the screen somehow, but there's no caption on it to pass them to.

Closing needs care. I'll subscribe a `CloseReplayScreen` handler to both `End` and `Error` in `Init`. That covers a normal finish, including the `state.done()` triggered at the recorded duration, and also failures, so the screen can't be stranded over a broken battle. The handler checks `_replayScreen` for null and clears it after `_guiManager.Close`. That makes it harmless if both events fire, or if an error happens before the screen was ever shown. One weak spot is that calling `Init` twice on the same instance would subscribe twice. The null guard keeps that harmless, but it's worth a look. I'm not resetting `LockBattleActions` on close. That probably depends on the visualizer being torn down with the battle, and I should confirm it.

A test should check several things. The screen opens after loading and not before. `LockBattleActions` is true on a visualizer-backed replay. A non-visualizer handler doesn't throw. The screen closes exactly once whether the replay ends by duration, by the battle finishing, or by an error, including an error raised before `OnQueueComplete` runs.